The keyword-serialization method on keyword blocks is being renamed from ToKeywordString to ToKeywords. Callers in the simulation operation code, including the well calibration converter, still use the old name. Update them so the operation code builds against the renamed API and stays consistent.

The converter for WellCalibrationOperation calls ToKeywordString in two places. ToKeywords builds an empty KeywordBlock and serializes it as the footer. ToKeywordsImpl gathers the parameter, options, liquid-gas factor and injection-type sections into a block and serializes that. The serialization method is being renamed to ToKeywords, matching the converters' own ToKeywords entry point, so both call sites have to follow. A sibling converter that builds its block from rate, itern and push sections needs the same edit.

I am renaming the call and nothing else. The body-plus-NewLine-plus-footer assembly and the order of sections stay exactly as they are. I would not keep an old-name alias: a compile failure is the cleanest way to find every stale caller. Other converters probably call the old name too and still need a search. A test should check that the keyword text for a sample calibration operation, footer included, is unchanged by the rename.